When the write queue is nearly full, a status or register read, or one more command, can run past the end of the pile-up buffer instead of fitting or going out cleanly. Reads should still return the right value, and every command with room should be queued.

Today Write_COM checks space with PileUpindex + 8 < BUFFER_MAX, but the command frame it appends is 11 bytes. A command queued just under that limit can write past the end of PileUpBuffer. The status read and the command-register read check for no room at all before appending their frames, which take 24 and 15 bytes. So a read issued behind a long run of Write_REG calls can overflow the buffer too.

I'll make Write_COM test exactly what it writes: PileUpindex + 11 <= BUFFER_MAX. I still need to look at what its else branch does with BuffOver. For the reads, rather than refusing, I'll send the queue first with SendUsb when the frame won't fit, then build the read. That keeps the queued writes ahead of it, in order. I'll note that in the class summary.

The test should fill the queue with register writes and check that only the commands that fit are queued. It should then check that a status read and a register read return correct values when the queue is just short of room.